Tests that need the player to die and respawn from a save each have to spell out the whole sequence by hand: destroy the touching dead zone, wait, check the player is gone, wait for respawn. A shared, reusable way for any test to die and get the respawned hero is wanted, so more tests can cover post-respawn behaviour without copying it.

Right now RespawnTests inlines the death: it destroys the touching dead zone returned by Game.Touching("DeadZone", false), runs the engine 1.6 seconds, asserts Game.Player() is null, then uses Scenes.RunUntil to wait up to 3 seconds for a player and Camera.main to exist, and settles for 0.3 seconds. Other tests will probably need the same sequence, for example checking that saved values such as the shop counts in GameGUI come back after a respawn, so I want it in the Game helper class beside NewGame.

The helper returns the new player's CharacterController, because the old reference points at a destroyed object and callers need the fresh one. I keep the null check and the RunUntil assertion inside it, so a failed respawn shows up at the point of death. I give it 0.5 seconds to settle instead of 0.3, to leave a little more time for the respawned scene. RespawnTests then calls Game.Die(), and its later counts of "RingRock(Clone)" and "6" should still hold after that wait.